The DOM surface chart builds its bid/ask and trade history through a holder class whose name is unreadable. That hides what the object is for and makes the code hard to follow. It should have a name that says it holds bid/ask history next to trade history, with behaviour unchanged.

Today the DOM surface renderer builds its aggregated history by constructing 너.너나. It passes quoteHistory, or an empty list if there is none, as the bid/ask argument and lastHistory, or an empty list, as the trade argument, then hands the result to domProcessor.AggregateHistory. That class keeps trade history in its HistoryHolder base and bid/ask history beside it. The name tells a reader none of that, so I am renaming the class to BidAskHistoryHolder in its declaration. The rename is purely nominal. Argument order, the empty-list fallbacks and the default parameters all stay the same.

Every reference has to move with it. That includes the construction site here and the pattern match in DomSurfaceHistoryProcessor, which otherwise no longer compiles. It is probably worth a project-wide search for any other reference to the old name. The histogram item type used by the scalper renderer gets the same treatment. A test only needs to confirm that aggregation still receives the holder and returns the same items as before.